The fiscal-term checks in the timeline code return wrong answers. IsQuarterFormatFiscal reports every plain Q1–Q4 numeric and Roman quarter label as fiscal, and IsYearFormatFiscal looks only at the old FFYY/FFYYYY year codes. The quarter and year format enums are being reworked so that fiscal formats are explicit, such as "FY" year styles and quarter styles carrying a fiscal marker. Both checks should return true exactly for those fiscal formats, so that timelines label and align fiscal periods correctly.

Right now IsQuarterFormatFiscal returns true when usaQtrFormat is any of Q1_Num, Q1_Roman, Q2_Num, Q2_Roman, Q3_Num, Q3_Roman, Q4_Num or Q4_Roman. That treats the quarter number itself as the fiscal signal, which is not meaningful. IsYearFormatFiscal checks for FFYY or FFYYYY. The enums now name fiscal intent directly. The quarter side has the GFQ_Num variants (bare, _yy, _yyyy), Q_Num_FYyy and Q_Num_FYyyyy, and the Q_Num_Fiscal family (bare, _yy, _yyyy). The year side has FY_yy and FY_yyyy. So I am keeping the shape of each method, a boolean flag set by one chained comparison, and only replacing the members it tests. A lookup set or a per-member attribute would be tidier, but it would change more code than a member rename needs. The conditions keep the non-short-circuit `|` operator. That is harmless here because each operand is a plain enum comparison.

The enum definitions are changing elsewhere, and the old member names probably disappear. Every other use of FFYY, FFYYYY and the Qn_Num/Qn_Roman members, such as formatters, parsers and default settings, still needs a look to make sure it compiles and maps to the right new member. Tests should cover a few things. Each of the eight fiscal quarter formats returns true, and a representative non-fiscal quarter format returns false. FY_yy and FY_yyyy return true, and a calendar year format returns false.